The test suites each build the same scene pieces in their own way. The achievement tests keep their own `Played(audio, id)` counter for one-shot sounds. They also hand-wire `Numbers` displays with a single digit object and no audio source, which is unlike how the shop and game-over tests build theirs. The achievement tests should use the shared scene helpers for sound counting and number displays, so every suite builds these objects the same way. Then a number display or the audio setup only has to be fixed in one place when the game code changes.

The achievement tests grab the `AudioSource` returned through `Scene.MakeAudio().audio` and pass it to a private static `Played(AudioSource, int)`. That method counts the entries in `oneShots` whose clip name equals `((sound_type)id).ToString()`. Wherever they need a number display, the CornScore object in the push test and the `cornValue` of a `PushAchievementEntry`, they add a `Numbers` component by hand and set `numbersObj` to an array holding only the display's own game object. Other suites do this differently. The shop tests have a `Digits<T>` helper that makes six child digits. The game-over tests have their own `MakeNumbers` with an `AudioSource` and two digits. The same concept is built three ways, and the achievement version is the thinnest of them.

This matters because `Numbers` probably ticks its counting sound through an `AudioSource` on its own object and indexes into `numbersObj` per digit. A display with one digit and no audio source may behave differently from a real one once the value grows past a digit, as the 1000 and 3000 corn values here do. The tests could pass or fail for reasons that have nothing to do with the game.

I will take the shared helpers on `Scene` as the single source. `Scene.MakeNumbers` builds a game object with an `AudioSource`, adds the `Numbers` (or a subclass through the generic form), and gives it six digit children. `Scene.MakeAudio` now records the Audio object's source in a static field. A `Scene.Played(id)` can count one-shots against that field, so tests no longer need to hold the source. The achievement file then calls `Scene.MakeAudio()` and ignores the return value. Every `Played(audio, n)` becomes `Scene.Played(n)`, including the `Sound.BTN` cases. The private `Played` goes away. The CornScore setup collapses to `Scene.MakeNumbers("CornScore", "CornScore").number = 200`, and the entry builder becomes a one-line `if (p != null)` assignment. I prefer this to keeping a per-test `AudioSource` local and adding a shared overload. The static field matches how the game finds its audio, by tag, through the last-made Audio object.

There are edge cases with the static field. It holds the last `MakeAudio` result, so a test that calls `MakeAudio` twice counts only the second source. Each test here calls it once, right after `Scene.Reset()` and `Scene.MakeCamera()`. I need to check that `Scene.Played` uses the same name match as the removed method, the `sound_type` enum name. Otherwise counts like 3 for sound 88 and 1 for 87 would shift. The six-digit displays should still report the same `number` values (1000, 3000, 1000) that the assertions read.

This also affects the other suites. The shop tests drop `Digits<T>` for `Scene.MakeNumbers<PriceNum>`. That helper also set each digit's `sharedMaterial` from its material, so whether `PriceNum` still needs that should be checked. The game-over tests lose their local `Prefab`, `MakeNumbers` and `MakeCar` in favour of `Scene.Prefab`, `Scene.MakeNumbers` and `Scene.MakeCar`. The `System.Linq` import on `Scene` is needed for the digit arrays and for counting.

For tests, the existing assertions should hold unchanged. The skip button plays sound 75 once. The push achievement plays 71 and 73 once each. Sina plays no button sound while Facebook plays one. The ticker plays 88 three times and 87 once. The shown corn values read 1000, 3000, 1000. If any count moves, the shared helper's matching or the richer number displays changed the behaviour and need a look.